The base-relocation and missing-base-info checks in the GPS driver compare the last base location option against the bare numbers 0, 2 and 3. Nobody reading them can tell which base location choice each number means, and they break quietly if the option values are ever renumbered. The checks should name the base location choices they test for and keep exactly the same behaviour.

NeedsBaseRelocation returns true when LastBaseLocationOption.IntValue is 2 and ChangeBaseInfo is false. When the value is 3 it returns the negation of ChangeBaseInfo, which comes to the same result as the first branch. IsBaseInfoMissing returns true when the option is 0 and HasBaseInfo is false. The numbers carry no meaning in the code, so a reader has to look up what each one stands for. I plan to compare against BaseLocationTypes.EnterNEZ, EnterLLH and UseControlPoint, cast to int, because the stored option is read through IntValue. The enum probably already exists elsewhere in the project, since no new type is introduced.

The risk is a wrong mapping. I still need to confirm that UseControlPoint is 0, EnterNEZ is 2 and EnterLLH is 3 in the enum declaration, whether those values are explicit or implicit. If they don't match, behaviour changes without any warning. I'm keeping the two branches of NeedsBaseRelocation separate even though they could merge, so this stays a pure readability change. A test should pin down both methods' results for each option value, with both settings of each boolean, so any mismatch in the mapping shows up.